The replay context class in the race analyzer stores its state in private fields with cryptic names: driverLapLocth, zo and binRe. Their meaning can't be read at a glance, which slows anyone maintaining the lap-location and zoom code. The fields should have names that say what they hold. The public property names and all behaviour must stay exactly as they are, so callers keep working unchanged.

The class keeps its backing fields behind public properties. driverLapLocations wraps driverLapLocth, zoom wraps zo, and binaryReader wraps binRe. The fields are private and each one is touched only in its property's getter and setter, so the short names carry no meaning anywhere else. I'm renaming them to driverLapLocs, zoomValue and binReader. Each is read and written only inside its own accessor, so only those accessor bodies change. The public surface stays as it is: driverLapLocations, zoom and binaryReader keep their names and types, so no caller needs to change.

One option is to collapse these into auto-properties. That would drop the fields entirely, but it goes further than a naming cleanup, so I'm keeping the explicit fields. The field binReader differs from the property binaryReader only by name. I should still check that nothing else in the class already uses that identifier. The same kind of renaming is happening in the setTime worker code nearby, where hasSL becomes fullReload and it becomes steps. No behaviour changes here, so there's no new logic to test. A build, plus a run of the existing setTime/replay paths, should be enough to confirm the properties still round-trip their values.